When an area boss fight starts with no party, the fight reply names no partners and the battle does not run through to the win or lose message. The player should be able to fight the area boss alone, with no exception, and reach the result. This matters for anyone who plays without a party.

With no partners, the code sets partnerCount to 0 and then calls ChangeMode(Mode.StartBattle, 63). That skips Mode.LoadingPartnerData. Whatever setup happens in that step is probably bypassed. The weapon-effect setup has its own fault. The weapon type already falls back to Gun when weaponInfo is null. The rarity, though, is still read from weaponInfo.rarity, so an actor with no loaded weapon throws a null reference. The other battle setup has the same pattern: its type falls back to Sword, but it reads weapon.rarity.

I plan to send the no-partner case through Mode.LoadingPartnerData, like the normal path, instead of jumping straight to the battle. The LoadingPartnerData handling still needs a look to confirm it copes with partnerCount of 0. In both setups I will fall back to rarity 1 when no weapon is loaded, and I will update the comments to match. A test should clear the party members and start the area boss. It should then check that the log has no "[Exception]" and that a win or lose message is requested.